The edit-message handler reads the message id and edited content using its own ad-hoc keys instead of the shared message-key names the rest of the MQTT layer uses. Edits keyed the shared way are skipped or lose their new text, so they should be recognised and applied.

Right now the loop pulls the message id from each object with CommonConstant.JSON_KEY_msgId and copies the edited text under "editText". It skips anything whose id is not greater than zero, and it only updates entries already in handledList. If the payload carries the id under the shared global-id key, the lookup falls back to 0 and every edit is skipped. If the id does match but the text sits under the shared data key, the stored entry gets an empty "editText".

I'll read the id via MessageKeyConstant.GLOBAL_ID. I'll read and write the content via MqttMessage.KEY_DATA on both sides, so the stored entry keeps the same shape as fresh messages. The sibling edited-message handler probably needs the same switch away from its literal "msg_id"/"cont" keys, and the forward check in the view should use the shared forward key. Whatever reads the handled entries afterwards probably also needs a look, since it may still expect the old key. A test should feed an edit keyed by the global id and data key and check that the matching handled entry's content is replaced. It should also check that ids of zero or less are still skipped.